Some comments in the Trz code are change-tracking notes, such as "項番33対応" and "項番900で追加", rather than descriptions of the code. They clutter the source and mean little to anyone without the old item lists. Remove these notes so that the comments only say what the code does. Behaviour must not change.

Two comments in this file record when something was added and under which item number, not what the code does. The first is a standalone "//項番33対応" above the null-to-empty defaulting of prm.WSPrm.DispArea. The second is the trailing "項番900で追加" on the QcErrStop = "0" initializer. The other file in this cleanup has the same kind of notes: its remarks and param tags repeat a dated #620 reference. That points to a cleanup of history markers across the module, not a one-off.

I delete the standalone comment entirely, because DispArea's defaulting works like the RackID, RackPos and CarID lines around it and needs no note. For QcErrStop I keep the useful part, "QC不良停止", and drop only the item number, so the field keeps its meaning beside its siblings. No code statement changes, so the compiled behaviour should be the same. There is nothing new to test, and a build plus the existing tests is enough. Other files probably still have similar 項番 markers that need a look.